After a player buys a shop item, the rebuy wheel that follows pays out the item's base amount times the wheel's multiple. That is wrong whenever the item is sold under the full-court promotion: the order actually credited the base amount times the promotion multiple, and the wheel should multiply what the player was really paid. The store test needs to state this rule directly. It should buy an item, then buy its matching wheel, and check that the wheel's win and the player's final chips follow from the promoted amount rather than the base one.

Right now the store test does several jobs in one method. It sends an order the billing never approved and checks that it pays nothing. It buys an item through `BuyApproved` and resends the approved id, also for another item. It asks for `PlayRebuy` with a named chip count. Only at the end does it spin the wheel. The wheel assertion expects `PlayRebuyResp.win` to equal `item.amount * PlayRebuyResp.mul`. But the same test computes `paid` as `item.amount` times `GetFullCourtPromotionInfo().multiple`, because shop items are on the full-court promotion. So the assertion bakes in the base amount, while the order the wheel follows credited `paid`. The rule I want is that the wheel multiplies the chips the preceding order actually paid. The assertion should therefore be `paid * mul`.

I'm turning this method into a test about the wheel and renaming it `ThePaidRebuyWheelMultipliesTheChipsTheOrderBeforeItPaid`. The header comment also needs to mention the rebuy wheel. The other assertions about which orders pay are a different concern from the payout rule. I'm taking them out of this method, and whether they are pinned down somewhere else still needs a look. I won't just patch the one number and keep the long method, because then a failure in any earlier step would hide the wheel's behaviour.

Dropping those steps changes what the first purchase waits on. I can no longer wait for the chip balance to reach `chips + paid`, because the starting balance isn't captured before the buy. Instead I wait until a `PurchaseSuccessful` view is active, click its OK button, and wait for `RePurchaseView`. Only then do I read `player.Chips` as the baseline. That keeps the final check independent of how the first order credited the player. The wheel is the `show_type == 6` item with the same price as the bought item, found with `Single`, so exactly one such item must exist in the settings.

The test should pin down two things. The wheel's win is `(long)(paid * mul)`, so a promotion multiple above one makes the old base-amount rule fail. The balance after the wheel order is the captured chips plus `wheel.amount` plus that win. The cast to long truncates, so I apply it the same way the payout is expected to round. Server code that computes the win from the base amount will probably need the matching change for this test to pass.